When a receiver's telnet session drops right after it sends its login prompt, the telnet client does not end that session as a connection error. Fetching the plugin list should finish with ErrorConnecting in that case, so a dropped connection is reported to the user and does not hang or crash.

ReadCallback in the telnet class calls stream.EndRead and then decodes whatever was read. It never checks for a zero-byte read, which is how a peer close shows up. It also does not catch the exception EndRead can throw when the connection is reset. So when the remote side drops the session, the state machine never gets a clean end. It probably keeps waiting for more data, or the exception escapes on a thread-pool callback. I plan to treat both cases as one outcome: wrap EndRead, and when nothing was read, close and clear tcpSocket, then raise OnFinished with ErrorConnecting. The message is the exception's text if there was one, otherwise a localized "Connection to {0} closed." for the profile IP. I return before any parsing. Connect failures already report ErrorConnecting, so this keeps one result state for the caller.

For the test, I add to the closed-port case a loopback listener that accepts one client, stops listening, writes "dm800 login: " and disposes the client. Filling a clsPluginList against that port must end in ErrorConnecting. Stopping the listener keeps a retry from reaching a live port.